Each call to the QuickBase API leaves its HTTP response open after the reply XML has been read. When many requests run, these open connections can pile up until later requests stall or time out. The response should be released as soon as its XML has been loaded.

Right now the method writes the post body, calls req.GetResponse(), wraps the response stream in an XmlTextReader with DtdProcessing set to Prohibit and no XmlResolver, and loads an XDocument. The WebResponse is never closed or disposed. The connection therefore stays held until the garbage collector finalizes it, and HTTP connection limits per host probably make this show up as hangs. I plan to put the response in a using block and declare responseXml before it, so the errcode parsing and everything after it still run on the loaded document once the response is gone. XDocument.Load reads the whole stream into memory, so nothing later depends on the live stream.

Closing the reader alone would probably work too, but disposing the WebResponse itself is the clearer guarantee. It also covers the case where XDocument.Load throws on malformed XML: the using block still disposes the response before the existing catch returns its empty result.

A test should show that many calls in a row don't stall. It should also check that a response with no qdbapi/errcode still gives the empty result.